The fantastic race booster animator only accepts the concrete roulette view. Roulette variants that share the generated roulette base view cannot drive the boosters' flight into the race inbox holder. The animator should accept any view built on that base, without duplicating the animator class.

Today FantasticRaceBalanceControllerBoosterAnimator closes BalanceControllerBoostersAnimator over FantasticRaceRouletteView. Its constructor also takes that concrete type as mainView and passes it to the base along with the view factory, the source nodes and the booster items. Other plugins in the project appear to be moving toward generated base views in a BaseViews namespace. I am relying on FantasticRaceRouletteViewBase, in Solrivex.FeaturePlugins.FantasticRace.BaseViews, being the base the roulette views share. So the animator is tied to one concrete view for no real reason.

The fix is to widen both the generic argument and the constructor parameter to FantasticRaceRouletteViewBase and add the using. Making the animator generic over its view is the other option, but it pushes a type argument onto every caller. I still need to check that the base animator only uses members present on the base view, and that existing callers still compile. They should, because a FantasticRaceRouletteView upcasts. A test should build the animator from a base-view instance and check that the boosters fly to the inbox holder as before.